When the Android activity is recreated, the notification service gets started again and begins another reminder timer, so users receive the session reminder more than once. Each 120-minute check should produce a single reminder no matter how often the service is started.

Today OnStartCommand in AndroidNotificationService calls Device.StartTimer every time it runs. Its callback always returns true, so every start adds another timer repeating every 120 minutes. Android calls OnStartCommand again whenever StartService is called on a running service, which probably happens each time the activity is recreated. With two starts, ReminderNotificationAsync fires twice per period and the user gets duplicate notifications. OnDestroy cancels notifications but leaves any running timer in place.

I'll add a _timerActivo field to the service instance. The timer is created only when the field is false. The callback returns false once the field is cleared, and OnDestroy clears it, so the timer stops with the service. The other option is keeping a handle and cancelling old timers, but Device.StartTimer gives no handle back, so a flag is simpler. The device test should start the service a second time, count notifications published with the reminder title during the 120-minute wait, and require exactly one.